Several names in the TaskService code read poorly or mislead. The constructor parameter for the permission validator is called `permissionValidation`, though its type is `IPermissionValidator`. In the methods that build patch requests over a set of old tasks and send them to `PatchUpdateAsync`, the local holding those requests is called `subtaskRequest`. That suggests a single request about subtasks, when it is actually a sequence of patch requests. I want these names to say what the values are. Behaviour should not change at all, so the code is easier to read and maintain.

The TaskService constructor takes an `IPermissionValidator` named `permissionValidation` and passes it straight to the base constructor together with the logger. The name describes an activity rather than the object, and it does not match its type. The sibling project service and the project model factory use the same wording, so I am renaming those to `permissionValidator` at the same time to keep them consistent. Because only the parameter name changes and the base call still gets the same argument, behaviour is the same. Dependency injection resolves by type, not by parameter name, so that should be unaffected. Callers that pass this argument by name would break, and I should probably search for any before relying on that.

Two methods each project `oldTasks` into `TaskPatchRequestModel` objects. One copies `ObjectId` and `ObjectAction` from the model, and the other sets `StatusObj` to `PmStatusEnums.Done`. Each then hands the result to `_taskRepository.PatchUpdateAsync` along with `applicationId` and `actor.UserId`. The local is named `subtaskRequest`, which is singular and mentions subtasks that are not part of what it holds. I am renaming it to `patchRequests` so it reads as a collection. I am keeping the lazy `Select` as it is: adding a `ToList` or restructuring it would alter evaluation and is outside the scope of a rename.

No test needs new assertions. The existing tests for these methods and for construction through the container should pass unchanged. A successful build confirms that every use of the old names was updated.